Several process tests each look up, by reflection, the private backing field behind TimerBase's TimerStartTime and ProcessBase's current step. That lookup is copied across files. It should live in one shared place, so a rename of either private member breaks only one spot.

In this test file, a static TimerStartTime FieldInfo fetches "<TimerStartTime>k__BackingField" from TimerBase. That field is then appended to the step's own DateTime and DateTime? fields. The clocks loop checks each of them against a two-minute window. Other test files repeat the same string lookup, and some also read "_CurrentStep" from ProcessBase. All of these depend on compiler- or class-private names, so the knowledge is scattered.

The tests already share the ProcessEvents helper, so I'm putting a static StepStartTime field and a RunningStep(process) method there, rather than adding yet another helper class. In this file I drop the local static and append ProcessEvents.StepStartTime instead. The clocks logic stays the same. The other test files switch to the shared members, and ProcessEvents gains the System.Reflection and Timers usings it needs. A test here should still show that the start time is part of the clocks being checked. A null lookup would surface in any test that reads or sets it.